The record check writes "Kết quả & mô tả trống" into a record's result whenever a certain condition in the detail lookup fails. These records are not actually faulty, so the report is cluttered with false flags. They should no longer be marked this way.

In the detail lookup inside the checking routine, there is a branch where a condition holds. In that case the code shows a MessageBox with tenhhbn and sttbn and copies select_string_ct to the clipboard. Otherwise it assigns tmp_ketqua = "Kết quả & mô tả trống". That fallback fires for every record that does not meet the condition, which is probably most of them. So the label ends up on records that have nothing wrong. I am dropping the else branch entirely rather than rewording the text, because the label should not appear at all. After this, tmp_ketqua keeps whatever value it held before this point. I still need to check how tmp_ketqua is initialised and later written, so that an empty value does not get counted in so_loi or stored in ketqua as an error.

I am also introducing a so_dong counter, initialised to 0 next to so_loi. It probably tracks how many rows are processed, to go with the row-numbered config handling elsewhere. Where it gets incremented and reported still needs wiring up. A test should run a record that fails the condition and confirm its ketqua no longer carries "Kết quả & mô tả trống". It should also confirm that records meeting the condition still trigger the MessageBox and clipboard path.